The install-folder page tests and the sample in the 038 command's usage string use real-looking product and vendor names: "Bentley" as the default folder and "LumenRT" and "Navigator" as companion products. The fixtures should use neutral placeholder names such as "Apps", "Viewer" and "Renderer". Then they show the behaviour being checked and do not read like a specific vendor's install layout. The page's behaviour under test must not change. That covers the default folder text, the validation messages, the variable written back, and the title taken from the last path segment.

The test's Load helper seeds LumenRTInstallDirectory as "[ProgramFiles64Folder]Bentley\\" with ProgramFiles64Folder set to "C:\\Program Files\\", and it adds two companion products named "Navigator" and "LumenRT". FolderPageKeepsOnlyValidFolders then checks several things. The page resolves the default folder to "C:\\Program Files\\Bentley". A trailing backslash and a "|" each give their own error text, and the engine variable stays unchanged while the folder is invalid. A valid "D:\\Bentley\\LumenRT" is written back to the variable, and CompanyProduct_Title becomes "LumenRT".

The goal is to rename the data, not to change any logic. I am replacing "Bentley" with "Apps" and the products with "Viewer" and "Renderer". One coupling matters here. The title assertion probably works because the last path segment matches a product in CompanionProductsList. So the valid folder has to end in a name that is in that list, and I'm using "D:\\Apps\\Renderer" so that "Renderer" still matches. The default directory "C:\\Program Files\\Apps" has to leave the title empty, just as "Bentley" did. It will, because "Apps" is not one of the products.

The variable key LumenRTInstallDirectory keeps its name. It is the bundle variable the page reads and writes, and renaming it would change what the code does, not only the fixture. The two invalid inputs, "C:\\Apps\\" and "C:\\Apps\\a|b", already use neutral names and keep the same expected messages. One thing to check afterwards: the invalid-path step asserts the variable still holds the seeded value, so that expectation must become "[ProgramFiles64Folder]Apps\\".

The Part038 usage example in the start command shows the same scenario, so I'm updating it to match. It gets "Viewer,Renderer", the folder 'C:\\Apps\\Renderer' and LumenRTInstallDirectory=[ProgramFiles64Folder]Apps\\. The test should still pin down the resolved default text, both error messages, the variable left untouched on invalid input, the variable written on valid input, and the title matched from the folder's last segment.